The client code uses a custom XMap container for key/value lookups everywhere. It shows up in window classes like MasterUpgradeWnd and in the shared ClientData store that windows read through PlayerData.MyData.GetDict. We want all of this on the standard .NET generic dictionary so the codebase has one ordinary, well-understood map type. The custom wrapper should no longer be needed. Behaviour must stay the same: the function-open icon tables, the per-message data lookups and the iteration over stored server records should all work exactly as they do today.

Right now MasterUpgradeWnd keeps two static read-only tables, dictMainFunc and dictSubFunc. They map eMasterFunctionOpenIcon values (cast to int) to pipe-separated strings holding a label, an atlas path and a sprite name. Both are built with collection-initializer syntax on XMap. InitMainFunc and InitSubFunc each fetch an XMap<long, System.ValueType> from PlayerData.MyData.GetDict using MASTER_FUNCTIONOPENMGR_CMD_S. They iterate its Values as CMD_G_FunctionOpen and then look up a string in one of the tables. None of this logic needs anything beyond what a standard dictionary offers: Add through the initializer, TryGetValue-style lookup and Values enumeration.

The root of the change is ClientData. Its m_Data field and its GetDict return type are declared as XMap, so every caller's local variable has to be XMap too. Once GetDict returns Dictionary<long, System.ValueType>, the local in InitMainFunc and InitSubFunc would stop compiling, so those declarations have to follow. I could use var for the locals. But the rest of the codebase spells out types explicitly, and I'd rather keep that style and make the type visible. The two static tables aren't strictly forced by the GetDict change. I'm converting them anyway so this file no longer references XMap at all. That lets the custom type be retired.

System.Collections.Generic needs to be imported here, since the file currently only pulls in UnityEngine. The same sweep touches many other files: GameAnnouncementPanel, BuildingManager, DuplicateMessage, TowerDefineEx, CreateLordsPanel, ActivityButtonList, MasterTitle, TowerAreaData, ItemTypeSlot and DropList. Some of them probably already import the namespace because they use List or KeyValuePair. DropList casts its param to the map type, so whoever passes that object has to pass a Dictionary now, or the cast fails at runtime. That call site, ItemTypeSlot, needs a check.

The main edge cases come from how XMap behaves and still need a look. Does XMap's indexer return a default on a missing key instead of throwing? Does it tolerate duplicate Add calls? Does it enumerate in insertion order? Any code relying on those semantics would break quietly with Dictionary. Here the tables have distinct enum keys, and the lookups appear to go through an out parameter, so they should be fine. A test should check that both init methods still produce the same slots for a given set of opened functions. It should also check that GetDict still lazily creates and returns the same instance across calls.